Several small gameplay and UI behaviours have no test coverage. These are the gas trap (`HandleGas`), the drag-to-rotate model control (`MouseDragModelRotation`) and the full-screen backdrop window (`UIBGWindow`). A regression in any of them would go unnoticed until someone saw it in play. I want host-based tests in the UI jobs suite that pin down what each one does today. For the trap, that is when the gas child switches on and off. For the drag control, it is how far a horizontal drag turns the model and its shadow. For the backdrop, it is how opening sizes it to the screen and how closing restores it.

The existing UiJobsTests run components under UnityHost, either by stepping frames or by sending messages such as "OnClick". I can use the same approach here. `HandleGas` looks for a child named "E_DiGongpendu" and drives its active state from `OpenTime`. With `OpenTime` at 3, I expect the gas to be inactive after the first frame and active after the second. It should still be on 1.5 seconds later and off after another 0.6 seconds. I will assert exactly those points rather than a general rule, because the exact relation between `OpenTime` and the on-period still needs a look in the component.

For the drag control, I set both `target` and `target2` so the shadow is covered too. I run one frame so Start-time setup happens, then send "OnDrag" with a (10, 0) delta. Both transforms should end at a local yaw of 355. That value pins the direction and scale of the turn, which looks like half the horizontal delta, applied negatively. The drag should also set `UICamera.currentTouch.clickNotification` to None, so that a drag is not later treated as a click. That is worth asserting because otherwise it is easy to lose in a refactor.

For `UIBGWindow`, I build a window with a child sprite that has a BoxCollider and a UISprite, then call `InitAwake` directly instead of relying on Awake. After `Open(false)`, the sprite should be hidden and the collider sized to the screen. The scale should be the screen plus 10 in x and y, with z set to 1. After `Close`, the window should be inactive and the sprite enabled again. The screen values are read from `Screen.width` and `Screen.height`, so the test does not depend on a fixed resolution.